The weather mode names are confusing. "Compatibility" reads like the compatibility renderer rather than a weather style, and "Current" says nothing about what it draws. The modes should have names that say what each one is, matching the naming cleanup in the option and UI code, with no change in behaviour.

Today `Mode` in WeatherView returns `WeatherMode.Compatibility` whenever `RenderPath.Compatibility` is set, and otherwise takes the player's `Pelbenia.Weather` option. The draw path turns on streak lengths, and with them the haze, only when `set.Mode == WeatherMode.Current`. The enum members are being renamed to `Original` and `Enhanced`, so both uses here must follow. The meaning stays the same: the compatibility renderer still gets the plain mode, and only the richer mode draws lengths and haze. The comment above `Mode` can stay, since it describes the renderer choice, but the comment beside the lengths check has to name `Enhanced`.

I am not keeping the old names as aliases. That would leave two spellings for one value and undercut the cleanup. Other code still needs a look. `effect.Layers(set.Mode)` probably switches on the mode, and the options storage may save the enum by name, in which case existing settings could stop loading. A test should check that the compatibility renderer yields `Original`, that only `Enhanced` enables streak lengths, and that a saved weather option round-trips.